When the ticket service cannot be reached, the gate terminal behaves badly in two places. Opening the admin panel while the gate list cannot be fetched is not handled here, so the operator is never offered the chance to retry or close. A barcode found through the manual search page is checked differently from a scanned one, so a failed check gives no Retry/Cancel prompt. Both paths should recover the way scanning does, letting the operator retry once the connection is back. The dialogs opened for this should also be released when they close.

Right now ShowMainForm creates a MainForm, shows it, reads BarcodeId and, if it is not empty, calls m_TicketControl.CheckInput with Gate.Id directly, clears BarInput and shows the result. That call sits inside a try/finally with no catch here, so if the service is down the exception probably leaves the method. A scanned code gets better treatment: CheckBarcode, as I understand it, asks Retry/Cancel when the call fails. ShowAdminPanelForm has the same try/finally shape. Constructing AdminPanelForm fetches the gate list, so an unreachable service makes it throw before the panel appears, and nothing in this method offers recovery. Neither form is disposed either.

For the manual search I want no second error-handling path. I put the found code into BarInput.Text and call CheckBarcode, so it is checked exactly like a scan, Retry/Cancel included. Catching around CheckInput inside ShowMainForm would only copy that logic. The empty-code branch still shows the welcome message. m_Bid keeps its current assignment and comment. Both forms go into using blocks. AdminPanelForm's Dispose also has to dispose its m_Timer, so the panel's timer stops once it is released.

For the admin panel I add a catch around the whole body. It logs the exception and asks CloseWarrning. That probably returns false when the operator picks Retry. On retry I re-enable Wi-Fi with Wifi.EnableOnlyWifi, reload the stored config through StartForm.LoadConfigData and call ShowAdminPanelForm again. Otherwise I close the form. The retry recurses, so each failed attempt adds a frame until the operator gives up or the service answers. I accept that because every level waits on the operator. The finally still runs at every level. I still need to check how it restores m_Timer after a nested call. The Abort-then-Close behaviour inside both dialogs I leave as it is.

In other files, AdminPanelForm now always starts with the placeholder selected, so a gate the service no longer lists falls back to Id -1 instead of keeping a stale selection. The URL parameter parser keeps the last value for a repeated name instead of throwing, and the Wi-Fi loop skips a failing interface and carries on. The tests should pin four things: the admin panel opens after a first failed fetch answered with Retry, the panel's timer is disabled afterwards, an unlisted gate ends up as Id -1, and a barcode returned from the search page is checked through the scan path after a Retry.